The logo/startup screen no longer builds. It still uses the old locale names (EN_US, FR_FR, DE_DE), an old graphics-quality value (Normal), and a resolution list that Unity does not provide (Screen.GetResolution). The shared enums now use language names (English, French, German) and Medium quality. The startup path needs to compile again and keep its current behaviour. On a first launch with no profile, it should still pick the right locale, choose the highest suitable screen resolution, and play the right localized intro clip.

The startup MonoBehaviour LogoFader does three things that touch the renamed enums. With no profile, it sets the locale from Application.systemLanguage. It picks the highest resolution whose aspect ratio is at least 4:3, then writes defaults into SaveManager. Later, it switches on SaveManager.Instance.LocaleID to choose the third texture and audio clip of the intro. Each of these still uses the retired names. LocaleID.EN_US, FR_FR and DE_DE are gone. GraphicsQuality.Normal is now Medium: the new SaveManager's GlobalData defaults to GraphicsQuality.Medium and LocaleID.English. Screen.GetResolution is not a Unity member at all. The real array is Screen.resolutions.

The fix is a straight rename. English replaces EN_US, French replaces FR_FR, German replaces DE_DE, and Medium replaces Normal. I could instead map the old names through some compatibility layer, but other callers such as PuzzleGameManager and MenuMultiManager are already moving to English and Medium. Keeping two naming schemes would only spread confusion.

For resolutions, I use Screen.resolutions everywhere: the initial pick of the last entry, the loop bound, and the indexed read. This keeps the scan from the top down and the ratio test unchanged. If the list is empty, indexing Length - 1 would throw. That was true before too, so I'm not changing that behaviour here, though it probably deserves a look later. The switch over the locale has to stay in step with the enum members. Any locale without a case leaves playedTextures[2] unset, the same as before.

To test this, the scene must compile. A first launch on an English system should store English, Medium quality, and the chosen width and height. Each of the three locales should pick Textures/AudioClips index 1, 2 and 3 respectively.